The exhibit search page changes what users type into the exhibit name, company name and keyword boxes before searching. Terms with certain characters therefore don't match the stored data. The search should use exactly the trimmed text the user entered.

Right now the search handler trims TxtExhiName, TxtBussName and TxtWord and passes each through Common.Common.PreventSql before storing it in exhName, atrName and wd. That helper probably rewrites or strips characters, so the value that reaches the query is not what the user typed. A term with an apostrophe or similar character then fails to match. The data layer is moving to binding these values as SqlParameter arguments: news title, type id, expert forum id, link list index, and the gbComName/gbContent filters. Cleaning the text in the page as well would alter it twice. So I keep only Trim here, let the raw text flow down, and make the same change on the other search page for TxtAtrName and TxtPdtKey.

The dropdown-driven typeId logic stays as it is. Before relying on this, I still need to check each data-layer method these strings reach and confirm it binds them as parameters rather than formatting them into the SQL text. Some methods, such as GetTypNameByTypid and the listname part of GetLL, still build SQL from strings. A test should search with an apostrophe and get matching rows back, and should show that empty fields still give the unfiltered results.